The e-mail tests carry their own private copy of the helper that runs a test body behind the start checks. The main tests already have nearly the same helper, and the survey and asbestos tests each repeat a small "new empty project" setup that the layer tests also build inline. These copies have begun to drift: the e-mail copy only writes swallowed thread exceptions to the debug output, while the main one records them. I want one shared version of each setup, so every test class starts from the same state the program's Start leaves and a fix lands everywhere at once.

Today EmailTests defines a private RunBehindChecks. It runs the body through TestHost.Run and adds a handler to Application.ThreadException, because the work screen's Load stops at a check and the runtime hands that exception to ThreadException. It hides and disposes SharedState.MessagePanel, calls the body, and removes the handler in a Finally. Its handler only passes e.Exception.Message to Debug.WriteLine. MainTests has a private RunBehindChecks whose summary describes the same state: the shared message panel hidden and disposed. Its version clears Raised first and adds each caught exception to it. The two copies have diverged. The e-mail copy throws away what the main one keeps.

I'll make the MainTests helper Friend and have each e-mail test call MainTests.RunBehindChecks. Then I'll delete the e-mail copy. I could instead move both into a new shared helper module, but MainTests already owns the fuller version, and LayerTests is already the shared home for project setup. So I'll reuse those two classes rather than add a third place. The same applies to NewProject. SurveyTests and AsbestosTests each have a private NewProject: it calls L.AsStartLeavesIt, creates a B2B6DataProject with ID 1, and adds it to SharedState.myB2B6Data without notification. LayerTests.NewLayer runs those same steps inline. I'll lift them into a Friend LayerTests.NewProject and have NewLayer call it. Both other classes already import LayerTests as L, so their calls become L.NewProject.

The main behavioural change is in the e-mail tests. Their swallowed exceptions now go into MainTests' shared Raised list instead of the debug output. Raised is cleared at the start of each run, so one test's leftovers shouldn't reach the next. Because the list is shared state, I should check that e-mail and main tests can't run RunBehindChecks at the same moment. They probably can't, since both go through TestHost.Run, but I need to confirm that. Nothing in the e-mail tests reads Raised, so their assertions stay as they are. The lambdas passed in keep their bodies; only the call target changes.

No new test is needed, since this is a refactor of test code. The check is that the e-mail tests still pass against the shared helper. That covers settings storage, sending to To and Cc, each missing-setting message, address removal, and new-address entry. The survey, asbestos and layer tests should also pass unchanged on the shared NewProject, which still gives each of them a project with ID 1.